Counterclockwise moves go the wrong way. The relative CCW move button sends the same positive distance as a clockwise move. The counterclockwise branch of move-to-sensor does the same. So the drive turns clockwise whatever the user picks. A counterclockwise request should always send the distance with a negative sign, whatever sign was typed, so that direction selection in motion simulation can be trusted.

Today the CCW relative-move handler builds its message with a literal "DI{0}" and Math.Abs of ucMotionSimulation1.CommandDistance. The default branch of the MovetoSensorDirection switch does exactly the same. The old comment even says both branches send the same positive distance. Math.Abs throws away any sign the user typed and nothing puts one back, so "counterclockwise" never reaches the drive as a direction. I keep Math.Abs so the outgoing value is always a magnitude; then a typed negative number cannot flip the move back to clockwise. The sign should come from the configured counterclockwise command, SCLCommandAppSettings.DMN.SCL_Command, used as the format string. That keeps the command text with the other SCL command settings instead of adding another hard-coded literal beside "DI{0}". I still need to confirm that DMN's SCL_Command holds a single {0} placeholder and produces a negative DI. A distance of zero probably comes out as a signed zero, which is worth a look.

AppStateCheck receives the new message unchanged, and the rest of each handler stays as it is. I update both comments so they no longer claim the direction has no effect. The CCW relative-move handler still skips the leading connection check, as its comment says. The test should do a relative CW move, confirm DI reads 2000, then click btnRelativeCCWMove_Click and assert DI reads -2000.